On the iOS screen for managing email sign-in verification, the user's address does not show up as the button's title. There is also no way to turn on text-message codes from that screen. The address should appear on the button. Below it, the screen should offer an option to set up text-message verification, so users who get codes by email can add a phone without leaving this screen.

Right now ManageEmailMfa's CreateBindings binds _emailAddressLabel to vm.FactorValue with no target property. _emailAddressLabel is a PaddedButton built with a RoundedRect style, so that default binding probably does not set the button's title, and the address never appears. I'll bind it explicitly to "Title". The setup label stays unbound, as the comment says. Nothing on the screen leads to SMS setup today, though the view model probably already exposes SetupSmsMfaCommand.

I'll add a ButtonWithText field, _setupSmsMfaButton, created in DrawManageEmailMfa after the address button and added to _manageMfaStack so it sits below the address. Its text comes from CommonResources.SetupTextVerificationButtonTitle so it stays localized. I'll bind its "ClickCommand" to SetupSmsMfaCommand instead of wiring a touch handler, which keeps navigation in the view model and makes it testable. Removing SMS stays on the text-message screen, so this screen only offers setup. I still need to confirm that SetupSmsMfaCommand exists on ManageEmailMfaViewModel and that ButtonWithText exposes a bindable ClickCommand. A test should check that the setup command navigates to SMS setup and that FactorValue holds the email address.